The end-of-shift list should show, for each session in the shift, what that session cost and how much data it used. Operators reconcile the shift from this list, so a wrong or missing cost or MB figure makes closing the shift unreliable.

I need a test that fixes what frmEndShift's DataGrid1 shows for one known session. I create a session debtor "Jane" on PC01 with password 7 in the current shift. Then I record usage with UploadtimeInTempDebtors: probably 600 seconds, a cost of 2.5 and 2500000 bytes. The first row of the grid should then read "2.50" in column 4 and "2.5" in column 5. That means the cost is shown with two decimals and the byte count is converted to MB. I still need to check how frmEndShift builds its query and column styles. The cost or MB column probably comes out blank, unformatted or wrongly scaled today.

I assert on the cell values that DataGrid1.Item returns, converted with CStr, not on the text the grid draws. That way the test covers both the column mapping and any formatting already applied to the values. It also matches the column order the operator sees. Cost and MB go into one array assertion so a failure reports both. The test follows the existing StartTests pattern: Ui.Reset, then Ui.Run, then closing the form at the end. If frmEndShift needs a fix, that fix goes in its grid setup, not here.